The core base class still makes every core type implement a single-analysis entry point that nothing calls any more, since analyses are now built elsewhere. Code inside the assembly cannot mark whether the sandbox is available. Caching a value that belongs to no model means passing a null model by hand. The core should drop the dead requirement and allow both.

Today the core base declares an abstract GetSingleAnalysis, so every derived core has to carry an override even though, as far as I can tell, nothing calls it. The in-memory core's version is being compiled out behind a conditional symbol, which notes that AnalysisManager.GetSingleAnalysis now builds the analysis. The abstract member has to go with it, or that class stops compiling. I still need to check whether any other core type overrides GetSingleAnalysis; such an override would break once the base member is gone. I prefer deleting the declaration to leaving a virtual no-op, because a no-op would keep an empty entry point in the API.

IsSandboxAvailable has a private setter, so only the class itself can set it. I'm widening it to internal, not public, so other code in the assembly can set it while outside callers still cannot. CacheSet gets a default of null for modelInformation, matching the CacheGet/CacheSet pair in the other core class. A test should store a value with CacheSet and no model, then read it back. I should confirm that GetCacheExpirationTime accepts a null model.